A view file in the Main views namespace imports three namespaces it no longer uses: Common.Interfaces, Security.Interfaces and Resources. This adds compiler and IDE noise and suggests dependencies that aren't there. The imports should list only what the file actually uses, and the file should still build.

The file imports Fennotor.WorkPlan.Common.Interfaces, Fennotor.WorkPlan.Security.Interfaces and Fennotor.WorkPlan.Resources. As far as I can tell, nothing in the view's code-behind refers to any type from them anymore. They probably became stale as features moved into their own view models, such as the deviation and rule renewal ones that talk to IConnectionFactory and IWorkPlanDbSource directly. Unused usings cost nothing at runtime, but they hide the real dependency picture and trigger analyzer hints.

I only drop these three and leave the other imports alone. Before deleting each one, I still need to check that no type, extension method or attached property in this file resolves through it. Extension methods are the easy case to miss, since removing their namespace only shows up as a compile error. Removing Resources needs the same care if any strings come from there. There is no behaviour to test. The check is that the project builds cleanly and the view still opens.